When comparing table data with the "show differences" option on, the comparison grids still list every row, including the ones that match on both sides. Identical rows bury the real differences, and users have to scroll through them to find what changed. With that option on, matching rows should be hidden in both grids. They should still be there, though, so that a "Show All" action can bring them back. The Excel report's own only-differences setting should keep working as it does today.

Right now the row loop calls datacomp_add_grid_row for xg0 and xg1 for every compared row, whatever its state. It is a Sub that builds an Xceed DataRow, fills it and calls EndEdit. The caller never gets the row back, so it has no way to change how the row is shown. That is why o.showdiff has no effect on the on-screen grids. The only filtering is for the Excel output, where xl_rpt_onlydiff decides whether "ok" rows get written at all.

I don't want to skip "ok" rows for the grids the way the Excel path does. A "Show All" action needs those rows to exist so it can make them visible again. I'll turn datacomp_add_grid_row into a Function that returns the DataRow it built. At the two grid call sites I'll set Visible to Not (o.showdiff And state = "ok"). Rows with any other state stay visible, and with showdiff off every row is visible, as before. The Excel calls ignore the return value, so that path behaves exactly as now.

Both sides get the same condition, so the left and right grids stay in line row for row. If xg0 or xg1 is Nothing, the existing guards still skip it. I should check that the Show All handler, which is probably somewhere else, really sets these rows visible again. A test should check three things: with showdiff on, "ok" rows are in both grids but hidden, and rows in other states are visible. With showdiff off, everything is visible. Excel output is unchanged.